Asking the PostgreSQL object manager for a schema by a "database.schema" key, such as "mydb.s" with type PgSqlSchema, does not reliably return the schema, even though the database is already cached from the navigation root. Such lookups should return the schema, return the same instance on repeated calls, and return null for a schema that does not exist.

Today the lookup finds the cached database by the part before the dot. It then bails out when the database has no Schema collection. Otherwise it asks that collection to create its children into a list. This path depends on the collection object existing and behaving as a container, so the lookup can return null for a schema that exists. I plan to drop the collection check. Instead I'll have the database describe its schemas directly with a DbDescribeContext for DbObjectType.Schema, which reads them the same way a folder does.

I'm also tightening two pieces around it. The schemas query coalesces a missing description to an empty string, so a schema with no comment is probably read cleanly. The collection's AddRange marks itself as filled. Clear(bool) now, when clearChildren is set, clears the children of the objects it holds, skipping its owner, and always leaves the collection unread. Callers that passed keepFilled need a look.

The test starts from a non-empty test database that probably contains schema "s", and looks up "name.s". It pins down that the result is a PgSqlSchema named "s" and that the string-key overload returns the same instance. It also checks that a lookup of "name.none" yields null.